When a floor's boss is cleared and the run moves up to the next floor, the player's HP carries over unchanged. Each abyss level should restore a set amount of health on every floor transition, so harder abyss settings change how much recovery a run gets between floors.

In ShowMap, once the boss is cleared, the run advances a floor. It calls InitFloor with the current stage's WeaklyCount, generates a new map into mapDataSave, saves the map, and then saves stage progress. Nothing in that path touches HP, so the abyss level has no bearing on recovery between floors. The heal belongs in the same branch, after the new floor is set up and before SaveStageProgressData. That way the healed HP is persisted together with the new floor and is not lost on reload. I'll read the amount from AbyssLevelManager.FloorHeal() and apply it through saveStats.AddCurrentHp. That keeps the per-level rule in the manager and keeps any clamping to max HP inside AddCurrentHp, which I still need to confirm.

A test should set up a cleared boss node, set the abyss level to 17, and set HP to 10. After the map scene it should load the saved progress, not only the in-memory copy, and check the healed HP there. For level 17 the expected value is 45 (10 plus 70% of 50), which confirms both the heal amount and that it was saved.